The GPU processes window, like several other tray windows, logs through a WriteLog overload that takes a line number and a file path. Every call passes a fixed number and a long build-workspace path. The overload throws both away, and the numbers no longer match where the calls sit. The code also uses vague names such as num, flag, b and numbered duplicates, and builds dictionaries it never uses. I want plain message-only logging and clear names, with no change to what gets logged, what is sent to the GPU module or how the window moves between states.

Today every log call in the GPU processes window goes through WriteLog(msg, line, file). In the PluginAPI logging helper, that overload only forwards msg to WriteLog(msg). The integer and the path are dropped, so the build-workspace string on each call does nothing except make the line long and misleading. The numbers have also drifted. The "begin" message in SetProcessesData carries 64 but sits a few lines further down, and both Kill Exception messages carry 283 though they are in different places. Nobody can trust these values, and nothing reads them.

My plan is to remove the three-argument overload from the logging helper and have every caller pass only the message. I could keep the overload and just stop using it here, but it would keep inviting copy-pasted paths. Removing it makes the compiler find every remaining caller. That matters because the overload is public and is used outside this window. The AP switch message window's SendAPSwitch uses it, for example, so those callers must change at the same time. I still need to look across the project, including other plugins that reference PluginAPI, for any other user before dropping it. The output stays the same because the overload already wrote only msg.

While I am in this file, I will rename the values whose names hide what they mean. In the constructor, num is the value from GetScaleValue that multiplies Width and Height, so it becomes scale. In SetProcessesData, flag is true when lstApp.App is null or empty, and it decides whether states 1 and 3 close the window and whether state 4 enables rightBtn, so it becomes noProcess. CloseWin's parameter b decides whether set_dgpu_yes_tray goes to the GPU module or only "DGPU click no" is logged, so it becomes switchOffDgpu. CloseWin is private and every call in this file uses the named form b: true, so each call site and the doc comments that mention b must change with it. The same kinds of renames, scale and hasWide, apply in the other windows that share the scaling block and the wide-character check.

The state-4 query has managementObjectSearcher2, managementObjectCollection2, tp2 and source2. These are in their own using scope and do not clash with the state-2 names, so I can drop the suffixes. Both branches also create a Dictionary<string, System.Drawing.Image> that nothing appears to read. I will delete them, and the compiler will confirm there are no readers.

The edge cases are mostly about leaving behaviour alone. The null-or-empty check on App must stay exactly as it is, because state 1 and state 3 rely on it to close with switchOffDgpu true. State 4 relies on it to hide text3 and enable the button. The WMI query text, the File.Exists filter, the Contains check against App and the Kill loop with its whitelist check stay the same. The log message strings must stay exactly the same too, because anyone grepping the log for "ShowProcessesWindow SetProcessesData" or "GPU Send Cmd" should see no difference.

A test should confirm that each log call writes the same message text as before. It should check that an empty or null App list in state 1 and in state 3 leads to set_dgpu_yes_tray being sent and polling stopping. It should check that state 4 with an empty list enables rightBtn, and that the "no" path only logs "DGPU click no". A build of the whole solution is the real check that no caller of the removed overload is left.